The organisation editor exposes a public, settable delegate, ShowContactBrowser, that exists only so tests can replace the contact browser window. That hook should not be part of the view model's API. The "Kontakt" command should open the contact browser directly, and the tests should still cover choosing an officer.

Right now ExeContactBrowseCmd does not open the browser itself. It calls ShowContactBrowser, whose default creates a ContactBrowser and calls ShowModal with a ContactBrowserVM (Officer view, "Kontakt"). The contact test overrides that delegate to act as the user. It sets the row, runs BrowserChooseCmd and returns the VM's result. That leaves a mutable public property on a production view model that any caller could swap. I'll drop the property and inline it: build the same ContactBrowserVM, call new ContactBrowser().ShowModal, and keep the rest unchanged. That includes the isChosen check, the GUID pattern match and the lookup of RecGUID in ContactChoices. Before removing it, I need to search for any other users of ShowContactBrowser.

Without the seam, the test can't run ContactBrowseCmd without WPF. So it will build a ContactBrowserVM with the same arguments and drive the choice on it directly. It should assert that ContactChoices starts empty and that the person is written with EAdrScope.Admin. It should also check that ResultData is the person's GUID and that the person then appears in the editor's ContactChoices. What the test loses is the last step, where the chosen person's key becomes the organisation's keyADRPRS. That step stays untested unless some other test covers it.